The advertisement popup's gift buttons pick up an extra click handler every time the window opens, and old handlers are never detached. After a few openings, one click runs stale handlers too. Each gift should carry exactly one live click handler per opening.

Right now OpenWindow builds a fresh giftClick delegate, and InitGift probably adds it as every gift button's onClick listener. When a gift is clicked, the delegate disables all gifts and sets giftClick to null. Nulling the field does nothing to the listener already attached to the buttons. So the old delegate stays attached, and the next OpenWindow adds another one. The field is also lost, so nothing can remove the old listener later.

I want to keep the field and detach listeners explicitly. When the window opens and giftClick is still set, I remove it from every gift's giftButton before building the new one. That covers windows closed without a click. Inside the click handler, I remove giftClick from each button instead of nulling it. Calling RemoveListener from inside an onClick invocation probably works with UnityEvent, but it still needs a look. A second removal on reopen after a click should be harmless. A test should open the popup several times, click one gift, and check the handler runs exactly once and all gifts end up disabled.